When the WorkSpaces server keeps sending a display layout that doesn't match the client's session windows, for example two 1280x800 heads for a single window, the session should end cleanly after a bounded number of retries. It should show "Your displays could not be matched with your WorkSpace's display layout." and not hang, crash, or map frames to windows it has already closed.

A server layout like "1280x800 1280x800+1280+0" describes two heads, but the client has only one session window. The client is expected to retry reconciling the layout and then give up. What I need to pin down is what happens when the mismatch persists. The risks are retrying forever, throwing once windows are torn down, or still routing frames to a closed window. The end of the session should be deliberate and should carry a message the user understands, not surface as an unhandled error.

I'll drive this end to end through ServiceRun and ClientSession. I start a session with Journeys.StartSession, then send the mismatched layout six times, which should exceed the retry budget. I wait for the layout-mismatch message and assert that the screen contains no "Exception". The exact retry count and the place the message comes from in the client still need checking against the session code. The number of sends should stay above whatever limit it uses.